In the interface selection window, clicking the MVCI USB button records the adapter as the 32-bit MVCI interface. The button should select the GODIAG J2534 adapter instead. Reopening the window should highlight the same button, so users keep seeing which adapter they chose.

Two places in this window handle the MVCI button. Bt_usb_mvci_Click sets Donneesdiag.fo to Interface.MVCI_32bits, changes Com.Content and recolours the buttons. The switch on Donneesdiag.fo highlights bt_usb_mvci and enables bt_Valider_Type_Interface when the value is MVCI_32bits. Both need to use Interface.GODIAG_J2534, and they have to be changed together. If only the click handler changes, the value the user picks no longer matches the switch case, and reopening the window probably shows no highlight for the chosen adapter. I am keeping the button names and colours as they are, so only the enum value moves.

The comment in the click handler says the choice stays in memory until the validate button writes it to the registry. So whatever reads that stored value also needs a look. It should accept GODIAG_J2534, and I should check what happens to users who already have MVCI_32bits saved. A test should pin down two things: clicking bt_usb_mvci sets fo to GODIAG_J2534, and opening the window with that value highlights bt_usb_mvci and enables validation.